The synchronous TCP listener's Open(Port) ignores the port it is given and always listens on whatever free port the system picks. Callers that ask for a specific port, so clients can connect to a known address, silently end up somewhere else. Open should listen on the requested port.

Right now uzCTcpListenerSync.Open builds its TcpListener on IPAddress.Any with port 0 and never looks at the Port argument. It then returns the port it actually bound, read from LocalEndpoint. So the return value is honest, but the argument does nothing, and a client dialing the requested port cannot reach it. The fix is to pass Port straight to the TcpListener. Port 0 then still lets the system choose, and returning the bound port keeps working for that case. Any existing caller that passed an arbitrary number and relied on the return value now gets that exact port or a bind failure, so those call sites probably need a look.

The test should take a port known to be free from the FreePort helper and check that Open returns exactly that port. It then connects a uzCTcpClientSync to Address on that port and accepts the connection. Finally it sends Data in both directions and checks it arrives intact. Blocking accept and receive calls go through Within, so a wrong port fails the test quickly instead of hanging.